In the skill-up popup constructor, the local variable holding each label is named `text`. That name is easily confused with similarly named members and with the `texts` list it gets added to. I want it renamed so the constructor reads less ambiguously. The popup must look and behave exactly as it does now: same title, skill name and description labels, positions, fonts, alignment, colour, wrapping and depth.

Right now the constructor declares one local `UITextPro text` and reuses it three times. First it builds the large title from `title_key`. Then it builds the left-aligned regular skill name from `"skill_name_" + skillNum`. Last it builds the black, top-left-wrapped description from `desc_key`. Each one is pushed into `texts`, and a loop over `texts` later sets the depth. Having `text` sit beside `texts`, and possibly next to a similarly named member on `Popup` (that still needs a look), makes the code easy to misread. I'm renaming the local to `title`, after the first label it holds, and keeping the reuse pattern rather than bringing in three separately named locals. That keeps the change small. It also leaves the construction order and every call untouched: the same coordinates, including the `y + 42 -118` description offset and its comment, and the same SetSize, SetFont, Align, SetColor and SetWrapping arguments.

The variable is local to the constructor, so nothing outside this method should need to change, though a quick search for other uses in the method is worthwhile. The one risk is missing a spot, which would either fail to compile or leave a stale reference. A test, or a visual check, should confirm that the popup still shows three labels in `texts`, in the same order, with unchanged content, styling and depth.